The event provider classes for the setting and converter views are hard to read. The IID used to look up the connection point sits in a local called TheGuid, every add_ and remove_ method takes a parameter called TheDelegate, and the connection point result gets a cast that adds nothing. Callers and reviewers would like these classes to read like ordinary C#: names that say what a value is for, and no noise. Behaviour must not change. Events should subscribe, fire and unsubscribe exactly as they do now, in every provider class touched.

Right now Init builds a Guid from a fixed byte array and stores it in a local named TheGuid. It passes that local by ref to FindConnectionPoint on the container, which it reaches through m_wkConnectionPointContainer.Target. The out result is pConnectionPoint, and Init casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Then it creates m_aEventSinkHelpers. Each add_AddNode, add_TranslateValues and add_InputError method takes its handler as TheDelegate. Under lock(this) it advises a new sink helper, records the cookie, assigns TheDelegate to the matching field and adds the helper to the list. The remove_ methods walk the list, compare each helper's field to TheDelegate with Equals, then RemoveAt and Unadvise on the first match.

Nothing here is broken. The need is readability. TheGuid says only that the value is a Guid, not what it is for. FindConnectionPoint's own parameter is the interface IID, conventionally called riid, and using that name lets the comment above the line tie in directly with the call. TheDelegate also repeats the type rather than the role, and handler is the usual C# name for an event subscriber. The cast on pConnectionPoint appears redundant. In the sibling classes the out variable is declared as ComTypes.IConnectionPoint, and it is probably declared the same way here, so assigning it directly to m_ConnectionPoint should compile to the same thing. I still need to confirm the declaration in this file before dropping the cast.

I could also wrap the container cast in a helper or rename the m_ fields. That would touch state shared with the sink helpers and the other add and remove paths, and widen the change beyond what it needs to be. Renaming only parameters and locals keeps every change inside a single method body. Nothing outside a method can observe these names, except callers that pass arguments by name. Since these methods are reached through event accessors, that is probably rare, but it is worth searching for named arguments such as TheDelegate: before relying on it.

The Guid byte table must stay byte for byte the same. I will only rename the variable holding it. If the IID changes, FindConnectionPoint fails with a COMException, as the comment warns. The ref argument has to follow the rename too, or the call no longer compiles. In each remove_ method, the Equals comparison must use the renamed parameter. A leftover reference to TheDelegate would simply fail to build, so the compiler catches a missed spot. The lock, the null checks, the first-match-only removal and the paired teardown of m_ConnectionPoint and m_aEventSinkHelpers stay untouched.

The same pattern repeats in the other provider classes: the ISettingViewEvents variant, and both the IConverterViewEvents and _IConverterViewEvents providers with their Modified and ResetApplied events. I want them renamed the same way so the classes stay consistent with each other. Several more files follow the pattern, so I will grep the library for TheGuid and TheDelegate and change every remaining occurrence, including remove_ methods in those files.

Tests should pin down that behaviour is unchanged. Subscribing a handler should Advise once and fire on the event. Adding the same handler twice should need two removals. Removing an unknown handler should do nothing. Removing the last handler should Unadvise and clear both the connection point and the list, so that a later add calls Init again and finds the connection point with the same IID. The renamed parameters should leave all of this intact.